Stage data reads a stale player status once the game rebuilds its persistent manager, for example after an app reset or a second boot in the same process. Stage lookups should always reflect the status that the current manager holds. Otherwise records fetched after a restart are ignored.

Today StageDataUtil's private ss property fills a static _status field from UserDataUtil.GetShanghaiStatus() on first use and never refreshes it. The existing comment even admits that a replaced status object is not seen. When CommonManager is built again, its DataManager carries a new ShStatus, but StageDataUtil keeps handing out the old one. UserDataUtil is being reworked so that it resolves dataManager and shanghaiStatus from CommonManager.GetInstance() on every access. Caching here would quietly undo that.

I could clear _status from a reset hook, but that means every place that rebuilds the manager has to remember it. The simpler fix is to drop the field and have ss delegate to UserDataUtil.GetShanghaiStatus() each time. The lookup is cheap. The _commonManager static probably deserves the same look.

A test should boot scene 0, reset the player, and boot again. It should then check that the status and stage data reflect the server's records from the second start, not the first.